The quadtree manager, like several other files, is cluttered with redundant casts, such as casting values to int that are already int. They add noise and trigger redundant-cast warnings from code analysis. The casts should go, and behaviour must stay exactly the same.

In CLiner4TreeManager, the cell-number calculation casts RB_Elem to int before shifting it right by level * 2. getPointElem also wraps the result of get2DMortonNumber in an int cast. The other files in the same cleanup drop similar casts: a float-by-int division and Component upcasts before .gameObject. So I am treating this one as the same kind of no-op. A cast is only redundant if RB_Elem is already an int and get2DMortonNumber already returns int. I still need to confirm both declarations. If RB_Elem were a uint, dropping the cast would change the shift from arithmetic to logical and the assignment to num would not compile. If the helper returned a wider or unsigned type, the explicit conversion would be doing real work.

The other casts here stay. These are the (int)level in the shift amount, the (int) around the m_iPow expression, and the ushort conversions of the scaled coordinates. Those ones actually narrow or convert. A test should check that the cell numbers from the cell-number calculation and from getPointElem are identical before and after for a spread of positions and levels, including the boundary cells.